When a recording stops, the last partial buffer written to the temp file can hold stale data instead of the samples just captured. Also, disposing the recorder without a file leaves the wave-in device open and its buffers allocated. Both problems should be fixed so final audio is correct and resources are released.

In the stop path, when TimeStructur.cb is larger than the bytes already written (SoundBuffer[RecordingBufferID].Length * RecordCount), the code writes the remainder from the managed SoundBuffer for the current RecordingBufferID. Nothing copies the native lpData of that WAVEHDR into the managed array first, so the tail probably comes from a previous fill of that ring slot. The fix is to Marshal.Copy the whole buffer from WaveStructur[RecordingBufferID].lpData into SoundBuffer just before the write. Copying the full length is simpler than copying only the remainder, and the write call still limits how much goes to disk.

The empty-file path, which Dispose uses, returns true at once and leaks resources. Before returning, I want to unprepare each of the RingBufferNum headers through WaveStructPtr, free every non-zero lpData with FreeCoTaskMem, set it to IntPtr.Zero so a later cleanup cannot free it twice, and then call waveInClose. I still need to check whether the file-saving path already does this cleanup, so the two paths don't free the same memory twice. A test should check that the saved tail matches the captured samples, and that repeated Dispose calls don't fault.